The portal saver class in PortalBuilder.IDE is hard to read. The private delegate behind the PortalSaved event has a name, popoOnSaved, that says nothing about the event it backs. It also does not follow the m_ prefix used for fields. A few methods add throwaway locals, such as a Type variable that is used once and a collection variable named Ienum, only to pass them straight on. I want this file tidied so that names match their purpose and these one-use locals are gone. Behavior must stay exactly the same: event raising, subscription locking, descriptor loading and saving, and the list of serializer names.

Right now the PortalSaved event is backed by a private EventHandler field called popoOnSaved. OnSave checks that field for null and invokes it after the descriptor file is written. The event's add and remove accessors combine into it and remove from it, and both are marked MethodImpl Synchronized. The name is unclear, and it hides the link between the field and the event. Renaming it to m_PortalSaved makes the pairing obvious and fits the member-prefix style. The field is private, so the only references to update are the null check, the invocation, and the two accessors.

The descriptor load and save methods each declare a local Type from typeof(PortalDescriptor) and use it once to build an XmlSerializer. I inline typeof(PortalDescriptor) into the constructor call. The serializer is built for the same type, so nothing changes. The XmlTextReader setup with DTDs prohibited and no resolver stays as it is. So does the XmlTextWriter with UTF8 and indented formatting.

In the property that lists serializer names, the ICollection<string> returned by GetAllBulderTypes is stored in a local named Ienum and then passed to the List<string> constructor. I pass the call result directly instead. The List is still a fresh copy and ToArray still returns a new array, so the comment about callers getting an array they can change independently still holds. I leave the misspelled GetAllBulderTypes and the oXFactory name alone because they belong to other code. Renaming them would spread the change beyond this file.

I could go further and swap the null check plus invoke for a local copy of the delegate, or change the Synchronized accessors. Both would change behavior or threading semantics, and that is outside this cleanup, so I keep the existing pattern. Tests should confirm three things. Subscribed handlers still fire exactly once after a successful save, with this as sender and EventArgs.Empty as args. An unsubscribed handler no longer fires. A save followed by a load round-trips a PortalDescriptor unchanged. A test could also check that the serializer-names array is new on each call.